Each test class sets up its own temporary data folder, its own racing-data record files and its own SQL queries. RacingDataTests, ForecastTests and DatabaseTests all do nearly the same work in slightly different ways. For example, one query helper returns an array of rows and another returns a joined string, and only one of them prints nulls as "Null". I want this setup and these helpers defined once and shared by every test class. The tests should then read alike, new tests become cheap to write, and a fix to the helpers reaches all of them.

Right now RacingDataTests builds its fixture in its constructor. It picks a random temp folder, sets MyPath to an HtMdb folder inside it, copies every *.sql file from the HtMdb folder beside the test assembly, points JVLINK_DIR at a "jv" folder next to it, and creates a fresh MyExplainText label. It has two private helpers of its own. WriteRecords writes byte records, each followed by CR LF, into JVLINK_DIR/spec/records.txt. Sql opens HTExpectation.MDB with WAL journal mode and returns each row as its fields joined by "|", collected into a string array. ForecastTests and DatabaseTests have their own versions of the same pieces. ForecastTests has Record, which takes strings and writes Shift-JIS, and a Rows that returns the rows joined into one string. DatabaseTests has a NewHtMdb that writes its own schema file.

The cause is plain duplication that has drifted apart. The shared module TestData now holds one version of each piece. NewHtMdb does the folder, schema copy, JVLINK_DIR and label setup, and returns MyPath. Rows takes a database name and returns the rows as "a|b|c" strings joined by spaces. Records accepts text or byte records for a spec. RacingDataTests should use these and lose its private copies.

The Dir field currently holds the random temp root. It has to stay the same kind of path, because other code in the class probably uses it, likely the Dispose cleanup. NewHtMdb returns MyPath, which is the HtMdb folder itself, so taking Path.GetDirectoryName of that result gives back the random root. Having the field initializer call NewHtMdb() also keeps the setup happening per test instance, as before. After that, the constructor only needs to set the Now* date fields.

The assertions change shape. Sql returned an array and the test compared it to an array literal. Rows returns one string with rows separated by spaces, so each expected value becomes a single space-joined string. The values contain no spaces, so nothing is ambiguous. Rows also prints DBNull as "Null", whereas the old Sql called CStr on every field. None of the queries here should return nulls, so the expected values stay as they are. The old Sql opened the database with "Journal Mode=WAL" and the shared Rows does not. I need to check that reading a database the program may have left in WAL mode still sees the committed rows. It probably does, since SQLite picks up the WAL from the file itself.

The odds test appends SelectRace rows to HTExpectation.sql before the program first opens the database. That still works, because MyPath is set by the time the test body runs. NewHtMdb can also take rows directly, but keeping the explicit append here is fine. The byte records built with Fld and Head go through Records' byte path. I need to confirm that path writes CR LF after each record exactly as WriteRecords did, because the importer's parsing depends on it. The Sqlite import and the Sjis field probably remain in use by the other helpers, and that needs a look.

The existing tests pin this down. Horse weights, scratch/torikeshi records, both OddsWin tables, and the no-data flag must give the same rows after the move, now compared as joined strings. If any of them fails, the likely cause is in how Records writes the record files or in how Rows formats the output, not in the program.